The vision and measures code no longer builds against the current imaging library. It still uses the old buffer format names and old resampling method names. Those names need to be brought in line with the library's current API so the heat map, saliency and feedback code compile and behave as before.

In the heat map class, the constructor allocates m_fixations as a grayscale ImageBuffer the size of the source. UpdateFoveaSize reallocates m_gaussian whenever the computed kernel size changes. Both calls pass BufferFormat.Byte8Bit. The library now spells that grayscale format BufferFormat.FormatGrayScale, so I switch both allocations to it. Nothing else changes: the size computation from m_foveaSize and the Gaussian kernel copy stay the same. I keep each allocation as a plain rename rather than adding a local alias or helper, which keeps the edit mechanical.

The same rename has to happen wherever grayscale buffers are created. That includes the feedback and top-down map setup, the saliency feature and conspicuity maps, and the measures code that still uses Gray8. Alongside it, DownsamplingMethod.Average becomes Box, Nearest becomes NearestNeighbor, and the color feature names change to ColorR, ColorG, ColorB and ColorY. I should still check that FormatGrayScale stores values the way Byte8Bit did. Otherwise Fill(1) and the Gaussian values could be clipped. A test should build a heat map, add a fixation, and compare the output map with the known result.